The Load Truck summary views set their Font Awesome icons as raw Unicode escapes, such as "\uF160" for the sort button and "\uF06A" for the scanning-error indicator. Nobody can tell which glyph a code stands for without looking it up, and the same codes are copied across several views. We want every icon on these pages referenced by a readable name, with nothing changing on screen.

In this view the sort button in the header grid gets its text from "\uF160". The scanning-error label builds a FormattedString whose first Span uses "\uF06A" with the FontAwesomeSolid family. The sibling Load Truck views repeat the same literals for the exclamation circle, the close "times" glyph, the check circle, the wheel and the vertical ellipsis. The shared constants class FontAwesomeIcons in Retread.Mobile.Resources.Fonts already provides names like SORT_DOWN and EXCLAMATION_CIRCLE. Here I only need to import that namespace and swap the two literals for those names.

I could add local constants per view, but that just moves the duplication around, so I'll point everything at the one shared class. The risk is a mapping mistake: SORT_DOWN has to resolve to U+F160 and EXCLAMATION_CIRCLE to U+F06A, otherwise the glyph changes quietly. I need to check those values in the constants file. The FontFamily on the span and the button style stay as they are. A test, or a quick visual check, should confirm the two constants equal their old code points, so the sort icon and the error icon render as before.